In the method of the Turnos view model that loads a class's detail, the local variable holding the first row of the detail response is named `_userResponse`. It holds class detail, not a user, so the name misleads anyone reading the Cupo/ListaEspera checks or the assignments to `Detail`. Rename it so it reflects what it holds, with no change in behaviour.

In the detail-loading method, the first row of the response (taken with FirstOrDefault) goes into a local called `_userResponse`. The surrounding comments already call that row the class detail. The code then checks its Cupo and ListaEspera against the exact string "0" to decide which buttons to show, and assigns it to `Detail` in two places: a branch that hides both buttons and a later else branch. The name looks like a leftover from copying a user-profile call, and it makes these checks read as if they concerned a user.

I'll rename it to `_detailResponse`, which matches the `Detail` property it feeds. The rename must reach every use: the declaration, the Cupo check, the ListaEspera check, and both `Detail` assignments. A missed one would fail to compile rather than hide, so the compiler is a useful check. The variable is local, so nothing outside the method is affected, though the method probably deserves a look for other locals in the same style. Behaviour stays exactly the same: same null handling from FirstOrDefault and same exact-"0" string comparisons. There is nothing new for a test to pin, beyond existing tests still passing.